When a visitor updates or removes a cart item, pages they saw before can still be answered 304 Not Modified. The browser then shows a stale cart from its cache. After any cart change, earlier cached copies of pages should no longer count as valid.

The frontend cart actions update a quantity or remove an item, then return success with PageCart. The client-cache check in ShopManager.IsClientCacheValid has no way to know the cart changed, so it can keep answering 304 to a conditional request for a page rendered before the change. I will record the time of the change in the visitor's FrontEndSession under "CartModificationTime". A small private helper sets it to DateTime.Now, and both paths call it just before they report success. The failure branch, which rolls back and returns failed, does not set it. That branch may already have removed a newly added item, though, so it probably still needs a look.

I still need to confirm that IsClientCacheValid reads this session key and compares it with the client's cached date. Other actions that change the cart, such as adding an item, probably need the same call. A test should update the cart, then send a conditional request with an earlier If-Modified-Since, and check that it gets a full response rather than 304.